The undo buttons code has small tidiness problems that make it harder to read. The reset line assigns `_redoAction` twice. A caption out-variable is declared and reused across three rewinder queries but never read. The controller-mode check binds the controller manager to a variable called `ui`. This is a cleanup with no change in behaviour, part of a wider naming and dead-code tidy across the project.

When the button state refreshes, the code clears the three actions with a chained assignment that lists `_redoAction` twice. That is harmless but looks like a slip, as if a fourth field was meant. The rewinder calls `TurnRewinder.Target`, `MoveTarget` and `RedoTarget` each write a caption through an out parameter. Here one variable, `caption`, is declared in the first call and overwritten by the next two, and nothing ever reads it. A reader could assume the last caption is used somewhere. Discards state plainly that the captions are ignored here. I keep `redoMove`, because it builds the redo label. In `ControllerMode`, the pattern variable `ui` holds an `NControllerManager.Instance`, so I rename it to `manager`.

I considered whether the captions should be shown, for example as tooltips. That would be a feature, and this pass is meant to change nothing, so discards are the honest choice. The method keeps `NoInlining`. Behaviour stays identical: the labels, the actions and the null-means-hidden rule are all unchanged. There is nothing new to test. The existing checks still apply: the turn, move and redo labels and their actions appear only when the rewinder returns targets, and all three are null while `Rewinder.Busy` is set or no combat is in progress.